The switch point profile editor misbehaves in several places. After a refresh or a season change, the daily clock can show leftover points next to the redrawn ones. Remove on the yearly page can take a different point that shares the row's date. A row number that is not a number crashes the form instead of showing a message. Points of a day type the configuration leaves unnamed cannot reliably be changed. Profile files missing their interval markers are not handled cleanly on save or open. Each of these should behave correctly, and tests should cover them.

I start with the clock. Before it redraws, the refresh empties each of its three categories (day types, seasons, functions) with a for loop. That loop calls RemoveAt with an index that goes up while getCount goes down, so each pass skips entries. The code runs the whole block three times to make up for it, and that still fails when there are enough points. Nine daily points do not clear in three passes, so the redraw stacks new points on top of the leftovers. The simplest fix is to stop incrementing the index and always remove at 0 until the category is empty. A Clear method might look neater, but the removal loop is already there, and keeping it avoids guessing at the control's API. My test adds nine daily points, presses the refresh button, toggles comboBoxInfoSeason away and back, and after each step checks that Clock().SPs.getCount(0) is exactly 9.

Next, the yearly and non-repeating Remove and Change handlers. They look up a row's day type or season by scanning the name tables. When a scan finds no match, its counter ends one past the range: 5 after the day-type scan, 10 after the season scan. The code then compares spFunction with that counter as though it were a real code, and 5 is the code for the first season. So a leftover value can match a real point. I'll guard each comparison: the day-type comparison only counts when num1 <= 4, and the season test treats num1 > 9 as no match. The non-repeating handler needs the same guard on num2.

That guard affects points whose day type has no configured name. Those rows show Msg(12) followed by an empty name. Change must still find and replace them, so I need to check how the name scans treat an empty label. To test it, I'll write a .pro file from a CMeterIO that holds one yearly point and one non-repeating point of day type 3. Then I open the file, change both points through their grids, and assert the new month or day, the new function, the unchanged count, and that no message box appeared.

Row-number parsing is a separate crash. Convert.ToByte on textBox5 runs before the try block, so non-numeric text throws out of the handler. Moving the conversion inside the try lets the existing catch show its message. textBox6, and textBox4 on the daily page, have the same problem and get the same move. My test types "x" into textBox5, presses Remove, and expects Msg(17) as the only message. The Remove test itself adds an S1 and a D1 point on 1 May, removes the D1 row, and checks that exactly one point remains with spFunction 5.

Profile files come next. Save... over a file that has only the header should produce a file ending in "intervals data end:". Open... of a file whose interval block has no end line should still load the point it holds; the daily count should be 1. Saving to a new file while the current file lacks "???" should work without a message. I'll probably need to look at how the save and open paths search for these markers. Saving over an existing file raises a replace prompt, so the test needs a dialog handler that answers Yes to the MessageBoxForm as well as filling in the file dialog.

A few nearby problems are fixed alongside. The empty day-of-week check shows the wrong item index, the command label reads the wrong item, and a dialog form is never disposed. On the MeterIO side, a refused image without a terminator should keep the points it read, and getDataSize should still match the packed array length.